A geology item's context menu should show only where the item is and, for a well, its total depth, refreshed when the unit system changes. Today a 3D grid's menu also lists a "Cells" line with its NI x NJ x NK size, which isn't wanted there. That line should go.

Right now the method that fills the menu's information items always adds the location. For a WellBoreViewModel with at least one station, it adds "Total depth" from the last station's MD, tagged with the depth unit so it is shown again when units change. For a Grid3DViewModel it adds a plain InformationItem "Cells" built from grid.Item.NI, NJ and NK. That grid line is the only non-length entry, and it is the part to drop. Hiding it elsewhere would leave dead code behind, so I just take out the Grid3DViewModel branch and reword the class summary so it no longer mentions a grid's size.

The well branch stays as it is, including the case where a well with no stations gets no total depth. Once the branch is gone, the grid-related import may be unused, which needs a look. A test should check that selecting a grid gives a menu with no "Cells" entry, and that a well with stations still shows "Total depth".